The user management code in VideoClipServer's user list class has local variable names that make it hard to read. Some look like private fields, such as the leading-underscore `_authorized`, which sits next to the real field `_Message`. Others are misspelled or say nothing, such as `dumy`, `old_dump` and a bare `i`. Rename these locals in the `Exists` and `IsAuthorized` overloads and in the user update routine so each name says what the value is. Behaviour, public signatures and messages must stay exactly as they are.

The convenience overload `Exists(name, out userinfo)` declares an `int i` only to throw away the index from the three-argument overload. The main `IsAuthorized` keeps its result in a local called `_authorized`. That is the same underscore style as the field `_Message`, which it sets right beside it, so a reader can easily think `_authorized` is shared state and not a plain local. The short `IsAuthorized` overload passes an `out UserInfo dumy`, a misspelled placeholder. In the update routine that checks whether the new name clashes with another user, the found record is held in `old_dump`, which reads like a typo for "dummy" and hides that it is the existing user with that name.

None of this is a bug. Each value is computed and used correctly. The problem is only readability, in code that makes authorization decisions, where clarity matters. So I'll rename the locals only. `i` becomes `index`, which matches the parameter name in the sibling overload. `_authorized` becomes `authorized`, so the underscore prefix stays reserved for fields. `dumy` becomes `user_info`, the same name the full overload uses. `old_dump` becomes `old_user`, next to the existing `old_index`. I could instead use C# discards or inline `out var` declarations, but I'm not sure which language version the project targets, and keeping the same explicit declaration style is the smaller, lower-risk change.

The main risk is a rename that misses a use or clashes with another name. In `IsAuthorized`, `authorized` is set and read in the chain of `CompareAuthorization` calls, in the `!authorized` test that picks the "User does not have sufficient priviledges." message, and in the return. Every use must be renamed, or the code won't compile or will read a stale value. In the short overload, the new local `user_info` has the same name as the out parameter of the longer method, but they are in different method scopes, so there is no conflict. In the update routine I need to confirm that no other local in that method is already called `old_user`. The message strings, including the existing misspelling, stay untouched because callers may show or compare them.

The names are all method-local, so nothing outside this file needs to change. Existing tests, if there are any, should pass unchanged. A useful regression test would check three things. `IsAuthorized` returns false with "Invalid Username or Password." for a wrong password. It returns false with the privileges message when a requested right is missing. It returns true with an empty message when the user has every requested right. It would also check that updating a user to a name held by a different index is still detected as a clash.